A PIX v3 patient update built from the same arguments as a patient feed should carry exactly the same patient data, with only the message type differing. Today the update path builds its model through its own helper, which can leave the update's custodian organization different from the feed's.

Today the update generator calls PIXCommon.SetPatientInfoModelUpdate. That helper builds the model with SetPatientInfoModelFeed2 from the same arguments, then overwrites pim.Organization.Root with senderOID. So an update's custodian root is always the sender OID, whatever Feed2 puts there. If Feed2 sets a different root, the update's organization probably drifts from the feed's. If Feed2 already uses senderOID, the override does nothing and only hides where the value comes from. I can't rely on either case. I want one builder, so that feed and update can't diverge.

Rather than patch the override, I'll have the update generator call SetPatientInfoModelFeed2 directly. I'll note in the generator that only the message type differs. Then I'll delete the update helper so nobody picks it up again. Before deleting it, I still need to search the project for any other callers. A test should build a feed and an update from identical arguments and check that their patient models match, especially Organization.Root.